Across the codebase, parameters are declared without an explicit passing mechanism. That covers the BExXMLServices helpers (BExXMLDoc, BExXSLTArgumentList, BExXMLShared), the page-object classes and the test support class. VB treats such parameters as ByVal by default, but other parts of the code base spell ByVal out, so the style is inconsistent and the passing intent is left implicit. All parameters, including property setters and Optional parameters, should state ByVal explicitly. Nothing should change in behaviour or signatures as callers see them, so that reviewers and tools see one uniform convention.

Right now the constructor New(iElement), TransformByRule, TransformInplaceByRule, AddParam, AddXMLDoc and AlignChildren in this file all declare their parameters bare, for example iRule As String. In VB.NET a bare parameter is passed by value, so the code already behaves as if ByVal were written. The need is about consistency and readability, not about fixing a bug. The same gap exists in the page-object classes, in their property setters written as Set(value As ...), and in the TestSystem helper with its Optional parameters. So I plan to do this as one sweep across files rather than only in this one.

I'm choosing to add ByVal explicitly instead of leaving the default. Leaving it implicit is what the language allows, but it makes a reader wonder whether ByRef was intended, especially for reference types like XmlElement and BExXMLDoc. For those types ByVal still lets the callee mutate the object: AlignChildren removes the children of iTarget, and TransformInplaceByRule calls RemoveAll on itself. So spelling out ByVal documents that only the reference is copied. I won't switch any parameter to ByRef. Nothing here reassigns a parameter in a way a caller relies on.

Edge cases are small. Property setters need ByVal inside the Set parentheses. Optional parameters need the order Optional ByVal name As Type = default. The Overloads AddParam in BExXSLTArgumentList has to keep matching its signature, and passing mechanism does not affect overload resolution against the base XsltArgumentList.AddParam overloads. Members that use Implements, such as TrySetXML and SetDocumentText, must still match their IWebTemplate declarations. Since ByVal is the default, this holds whether or not the interface spells it out, though the interface file probably wants the same treatment and still needs a look.

Because compiled behaviour does not change, the existing tests should pass untouched. The test I'd care about is simply that the whole solution still builds, including overload and interface matching. The current behavioural tests, such as in-place transform replacing children and AlignChildren copying nodes, should keep passing unchanged.